Menu buttons misbehave. A press that starts on one button and is released over another, say Settings then MoreApps, fires a click on the second one. A held button also drops back to its normal look while still held. A click should fire only for a press that began on that button, and the held look should stay until release.

On mouse-up, `AkButtonListener` clears `isButtonPressed` first. It then decides on a click only by checking whether the release point lies in `recObj`. Whether this button was ever pressed is never consulted, so any release inside the rect counts as a click. The fix is to require `isButtonPressed != 0` in that check and to reset it only at the end of the mouse-up block, after `isSomeoneSelected` is cleared. I could record the press position and test it against the rect too, but `isButtonPressed` already holds exactly that fact, so reusing it is simpler. A release outside the rect must still only restore the up texture.

The held-look problem is probably in the `else` branch near the bottom of the update. It reverts `isSelected` and the texture whenever the preceding condition fails, even mid-hold. I'll limit it to `isRecting == 0 || isButtonPressed == 0`, so a button that is both recting and pressed keeps its held state.

Tests should pin both behaviours. Pressing Settings and releasing on MoreApps must open no URL. A wired button with a held texture must show it every step across a sustained press, and show something else after release.